The save and open handlers in the Sudoku form each repeat the same "Sudoku (*.xml)|*.xml" filter string. The digit-entry key handler also computes the largest allowed value, mSudoku.mBase * mSudoku.mBase, twice in a row. This is a pure tidy-up with no change in behaviour. If the filter ever changes, the save and open dialogs should stay in step, and the input check should be easier to read.

Today the save handler and the open handler both set their dialog's Filter to an identical inline literal, so editing one and forgetting the other would quietly give the two dialogs different file types. I'll move the literal into a private constant next to GRIDSIZE and point both dialogs at it. A const string is enough because the value never varies at runtime, and the class already keeps constants that way, so a resource or settings entry would be more than this needs.

In the key-press handler, when a digit arrives, the code builds lNumber from mTyped and the new digit. It then compares lNumber with mBase squared, and compares lNumber * 10 with mBase squared again to decide whether more digits can follow. I'll compute that maximum once into a local just before the first check. The value doesn't change between the two comparisons, and both keep their <= form, so the bounds stay exactly as they are. Nothing outside this file is affected. A test, or a manual check, should confirm that the save and open dialogs still offer the same XML filter. It should also confirm that for a base-3 grid, typing "1" does not accept a second digit, while values above 9 are still rejected.